The HID layer that talks to the RTCM module reports success when it should not. A failed send is hidden if the reply read happens to succeed. Reset and force-output always return true. Reading the configuration can stop partway and still hand back a partly filled image, which the Read button then applies. Once the device handle goes bad, the layer never searches for the device again. The record of the last command sent is only updated on success, and Connect does not update it at all. So a status request right after Connect can go wrong. Every command should report whether it actually reached the module, a failed configuration read should apply nothing, and a lost device should be found again on the next command.

Each request/reply command method sends an output report and stores the result in ret. The EEPROM write, page write, page read and Connect methods then read the reply into the same ret, so the send result is simply thrown away. Only the reply decides. The existing comment in the EEPROM write even says so. The reset and force-output methods ignore the send result and return true unconditionally. My fix is to AND the read result with the send result in the four request/reply methods, and to return the send result from the two fire-and-forget ones. A failed send then always fails the command.

LastCMD is the second problem. It is set only inside the success branch of the EEPROM methods, and Connect does not set it at all. LastCMD should describe what was last put on the wire, because that is what the module has actually seen. So I set it right after the send, whatever the reply turns out to be. GetStatus probably uses LastCMD to decide whether it must send its status request again or can just read. If so, a GetStatus, then Connect, then GetStatus sequence would skip the request, because LastCMD would still say the status command was the last one sent. That sequence is exactly what the new test should pin down: it asserts that all three calls succeed. I still need to confirm how GetStatus reads LastCMD to be sure the test exercises that path.

GetConfigFromRTCM reads 32-byte pages in a loop. It copies testTab into configTab before checking ret, and on failure it breaks out. The caller then gets an image with stale or zero bytes in the failed page and zeros in every page after it, and Read_Click passes that to UpdateMbdConfigVersion and ApplyConfig. I could try to mark which pages are valid, but a partial configuration is never useful to apply. Returning null on the first failed page is simpler. Read_Click then has to guard against null before it touches the image. The copy can stay where it is, because the table is discarded anyway when the read fails.

When FindTheHid finds that _hidHandle is invalid, it returns false. The comment there says _deviceHandleObtained stays true in that case, so callers never search again. I reset the flag to false on that path, so the next command goes through FindTheHid again instead of reusing a dead handle. I should check that no caller relies on the flag staying set after a failure. It is probably fine, since every command method already starts with a !_deviceHandleObtained check.

Device detection creates a ManagementObjectSearcher and iterates search.Get() without disposing anything. Repeated detection calls therefore leak WMI objects. I'll put the searcher and the collection in using declarations and dispose each ManagementObject after checking its id. The searcher and collection are disposed at the end of the enclosing block; the loop still breaks nothing early, so every device in the collection is disposed. The using-declaration syntax needs C# 8, which I should confirm the project targets.

For the edge cases: a send that fails while the reply read succeeds must now return false in all four request/reply methods. Reset and force-output must return false when the handle cannot be obtained, because ret now starts out false. That is a behaviour change callers may notice, so their use of those return values still needs a look. Beyond the Connect/GetStatus test, tests ideally should cover GetConfigFromRTCM returning null when a page read fails, and a new search happening after the handle is found invalid.